In the country data access code, both AddCountry overloads store the result of DBHelper.ExecuteCommand in a local called `id`. That value is the affected-row count, not a new record's identifier, so the name misleads anyone reading or calling these methods. Rename the local so its meaning is clear, with no change in behaviour.

Both AddCountry methods, the one taking a Country and the one taking name, countryNum and value, build an insert statement, run it through DBHelper.ExecuteCommand and return the result. The existing comment already says callers get the affected-row count or an exception. Yet the local holding that count is named `id`, which suggests the inserted row's key. That is the confusion I want gone. The other access classes getting the same cleanup use names like `result`. Here I am choosing `backInt`, which at least does not claim to be an identifier.

This is a rename only. The SQL, the EscapeSql calls, the catch block that logs and rethrows, and the never-returned `-1` assignment all stay as they are. Tidying the rethrow would change stack traces, so that and the dead assignment belong in separate work. The local is private to each method, so no callers are affected. Existing tests should keep passing unchanged: a successful insert still returns the affected-row count, and a failing one still throws.